The camera-follow code in the tower game uses misleading local names. A viewport-space position is called a world position, and a target position is called a delta. Readers can misread the coordinate space and the math. I want the names to say what the values are, with no change in behaviour.

In the update path the result of `_camera.WorldToViewportPoint(_activeBlockPos)` goes into a variable called `worldPos`. That value is in viewport space, and its `y` is compared with `TargetViewportY` to get `deltaY`. Reading `worldPos.y - TargetViewportY` makes it look as though world and viewport units are being mixed, which invites a wrong "fix". In the move method, `delta` is a copy of `_startPos` with `y` set to `posY`. It is then passed to `transform.DOMove` as an absolute destination, not an offset.

I'll rename these to `viewportPos` and `targetPos`. Both are locals used only inside their own blocks, so nothing outside needs to change. The tween setup, easing, and `_tween.Kill()` handling stay the same. Behaviour is unchanged, so no new test is needed. Any existing camera-follow checks should just still pass.